Sustained-skill buffs do nothing on screen. Adding a sustain buff for a team shows no effect, and removing it has no effect either. The buff visual should appear at the team's battlefield position while the skill lasts, and it should go away when the buff ends.

Right now AddSustainBuff and RemoveSustainBuff in BuffShowMgr are empty, so a team under a sustained skill looks the same as any other team. m_Sustain is already there to track these. I'll key it by team ID. On add, I build an Effect from the prefab, place it, play it, and record it. On remove, I destroy the effect and drop the entry. If the team already has a sustain effect, I return early, so a repeated add doesn't stack duplicates or throw on a duplicate dictionary key. Removing a team that has no entry does nothing.

For placement I take Team.GetPos() from TeamMgr. That is a 2D combat-plane position, so its y goes onto world z with height 0, the same mapping the actors use. If GetTeam returns null, I still play the effect but leave it unpositioned.

Tests should check four things: one live effect per team after two adds, the effect sits at (x, 0, y), it is destroyed on remove, and removing an unknown ID is harmless.